The reward code that runs after a card match picks its branches with bare integers 1 through 9 for the opponent (cardNPC), and it compares playerChar against the same bare numbers. Nothing at those sites says which character each number is. A maintainer has to hold the mapping in their head: 1 is the Princess, 2 is Rik, and so on. That makes it easy to edit the wrong branch or the wrong second-card check. The reward switches should name each character in a readable way, use the same names as the rest of the card game, and keep every reward exactly as it is now.

The reward logic after a match switches on the opponent number and has one block per character. Each block builds a rewardString and sets entries in Globals.Global.cardInventory. The first set of branches, for cases 1 to 5, also checks whether playerChar equals the opponent's number. If it does, the block grants a second card, for example slot 26 "Nimble Princess" for opponent 1, or slot 34 "Fatal Huntress" for opponent 5. Two more switches further down hand out other rewards for most of the opponents. Every label in them, and every playerChar comparison, is a bare integer. The only hint at meaning is a comment such as "playerChar 1 for cardNPC 1".

The real trouble is readability and drift. The same 1-to-9 mapping is repeated in the opponent setup switch (name, deck, AILevel), the SIMMAX switch, and the switch for the ability description. A typo there, such as case 3 where 4 was meant, would compile and quietly give the wrong reward. I want one set of named character ids in Globals.Global that all of these switches use. Here that means PRINCESS, RIK, TOX, LAWRENCE, SONYA, LUX, SYX, VAX and NIX.

C# only accepts case labels that are compile-time constants. So the names have to be const int fields, not static readonly fields and not properties. I could use an enum instead, but cardNPC and playerChar are plain ints throughout the project, and save data probably stores them as numbers. An enum would mean casting at every comparison and looking at serialization. Const ints keep the types the same and make the switches read well. Their values must stay exactly 1 to 9 in the order the switches use now: Princess 1, Rik 2, Tox 3, Lawrence 4, Sonya 5, Lux 6, Syx 7, Vax 8, Nix 9. Otherwise rewards and decks would move to different characters.

The edge cases are the coverage gaps, and they must not change. The second and third switches each leave out some opponents. One has no branches for 7 to 9, and the other has none for 6. Anything outside the listed cases falls to an empty default. Swapping names in must not add or drop any case. The playerChar second-card checks exist only for opponents 1 to 5. Lux, Syx, Vax and Nix have no such check in the first switch. The comment for opponent 9 still talks about "Opponent 9", which is fine because the value does not change. The cardInventory slot numbers stay as literals, since they are card ids and not character ids.

The other QuadGame partials need the same treatment so the mapping is named the same way everywhere. That covers the opponent setup switch on foe, the SIMMAX switch on cardNPC, and the playerChar ability-description switch. While I am at it, the repeated inputTime = 10 resets across the menu code can use a named inputTimeStop in the same spirit. I still need to check that the inputTimeStop value matches the old 10, and look for any other spot in the project that compares cardNPC or playerChar with a literal.

A test should win a match against each opponent 1 to 9, once with a matching playerChar and once without. For each run it should check which cardInventory entries are set and the exact rewardString text. It should also check that values like 0 or 10 still give no reward and keep whatever the caller passed in. A small assertion that each named constant equals its old integer would catch any reordering later.